On the My Account page, a failed call from either form is not reliably surfaced. The name and password buttons can also stay disabled afterwards, so the user cannot try again. Any failure should appear through the page's error display, and both buttons should be pressable again once the call ends, whether it succeeded or not.

MyAccount has two forms: the first saves the profile name, the second changes the password through the Password and ConfirmPassword fields. Each submit probably disables its button while the call runs and re-enables it only on the success path. If the HTTP call throws, the re-enable is skipped and the exception may never reach ErrorComponent. The other suites in this change are moving towards one behaviour: service calls throw (FuzzySearch now raises HttpRequestException), and the component shows the error through ErrorComponent. So I want each handler to pass its exception up and to reset its busy state in a finally block. I do not want to catch the exception locally and write a message inline.

The test should wrap MyAccount in ErrorComponent and wait until the name loads, so the page is known to work first. Then it stops the stub server and submits both forms. It should check that two error titles appear, one per failed call, and that no form button still carries a disabled attribute. Both forms are needed to catch a handler that is fixed in only one place.